The replay proxy looks up recorded MEGSIS layer responses by file-name suffix. Those suffixes come from a set of made-up names (MegsisAda, MegsisIl, MegsisParsel and so on) that do not match the layer names the MEGSIS query itself uses. The two readers also disagree on the easement layer: one searches for "MegsisIrtifak" and the other for "MegsisIrtifakhak". Recorded files should be named after the real MEGSIS layer names (adalar, iller, parseller, irtifakhaklari, …), the same way in every reader. That way a recording matches the layer it came from and the placeholder names can be dropped.

Each MEGSIS layer method in this proxy, such as MegsisAda, MegsisEklenti, MegsisIl, MegsisIlce, MegsisParsel and MegsisMahalle, searches mLogSourceDirectory recursively. The pattern is "*{0}.xml", and the suffix is filled by calling ToString on a SorgudaDahilEt member. Most methods then pick files by size, and the comments describe how the first large-enough file is chosen. The suffix is the only link between a recorded file and the layer it belongs to.

The trouble is where those suffix names live. SorgudaDahilEt is a bit-flag enum for the general query. The MEGSIS names were added to it as negative values from -1 to -12. They exist only so that ToString returns a name, and they carry no meaning as flags. That has already caused drift. This file looks for "MegsisIrtifakhak", while the other reader's GetMegsisIrtifakhak looks for "MegsisIrtifak". There are also two spellings of the control-point layer, MegsisYerkontrolnoktasi and MegsisYerKontrolNoktasi. The names also differ from the layer names the MEGSIS query works with, so a recording's file name does not say which layer it holds.

I want to build the suffix from MegsisSorgudaDahilEt instead, whose members are the real layer names: adalar, eklentiler, iller, ilceler, mahalleler, muhdesatlar, parseller, tescilharicialanlar, yapilar, yerkontrolnoktalari and irtifakhaklari. One option is to keep the negative members and just rename them. That would leave two enums naming the same layers and keep the fake flag values. Another option is hard-coded string literals per method, but those would drift apart again, just as the irtifak pair did. With the MEGSIS enum as the one source, both readers get the same names by construction. I'm assuming each member used here is a single named value, so ToString returns exactly that name. That is worth a quick check on the enum.

Only the pattern argument changes in each method. The size threshold, the first-file rule and the null return stay as they are. So does the parsel method's merge of every file over 500 bytes. Its cast of dahil to SorgudaDahilEt is unrelated to file naming and stays too. Once nothing references the negative members, I can delete them from SorgudaDahilEt. MegsisParsel is referenced here but is not in that block, so I need to find where it is defined before assuming it can go. I will also search the whole solution for any other use of these members, for example in the code that writes the recordings. The writer has to produce the same suffixes, or recording and replay will stop matching.

The main edge case is existing recordings. Files named "…_MegsisParsel.xml" or "…_MegsisIrtifak.xml" will no longer match anything, so they must be renamed, and any test fixture that writes such names must change with them. I also need to make sure no new suffix is a tail of another, because the pattern starts with a wildcard. "iller" could in principle match a file that merely ends in "iller", so I'll compare the full set of names. On Windows the match ignores case, so capitalisation differences would not show up locally but could on another platform.

The backend test that writes a recorded parcel file must now use the "_parseller.xml" name. A useful test would write one recording per layer under the new suffix and check that each method, through both readers, finds and loads it. The easement layer needs its own case, because it is the one the two readers used to disagree on. A negative case should show that a file with an old suffix is ignored, since that catches a stale fixture immediately.